ConfigurationManager cannot build against the configuration types the library now holds itself. It still imports namespaces from outside assemblies, and it has nowhere to keep the drilldown and visualisation definitions a configuration can declare. It should compile on its own types and keep those definitions alongside functions and tables.

The partial ConfigurationManager imports Microsoft.InsightDesignTool.InsightDataModellingTool, Fenmetia.Insight.Definitions, Definitions.Messages and Fenmetia.QueryBuilder.QueryControl. The column, parameter, query and enum types it works with, along with interfaces such as IDrilldown, now live in Fenmetia.Insight.Configuration. Keeping those imports risks ambiguous names or references to assemblies the project may no longer use, so I am dropping them and relying on the namespace the class already lives in. The Ionic.Zip import stays because archive handling still needs it.

The class keeps typed NamedConfigurationNodeCollection fields for ControlDefinitionInfos, FunctionInfos and TableInfos, but none for drilldowns or visualisations. I am adding _DrilldownInfos of DrillDown and _VisualisationInfos of Visualisation next to them, following the same pattern. I still need to check that DrillDown and Visualisation exist under exactly those spellings. I also need to confirm that loading, merging and the public accessors, probably in other partial files, fill and expose these fields. A test should load a configuration containing a drilldown and a visualisation and find each one by name.